When I edit a POU in the ELSAVIA text view and the text is written back into the unit, the Funzioni panel does not pick up functions I have just declared or removed. It keeps showing the old list until something else refreshes it. Writing the text back should also refresh the project's list of functions for that unit, so the panel matches the code.

Today the text view's UpdateDocument only calls _editor.MenageCommand(1, null), which copies the editor text into the POU's SourceCode. Nothing re-parses that source, so the project's Functions entry for the unit goes stale. The simplest fix is to call _project.Functions.UpdateFunctionsList right after the write-back. I pass it the unit's name, the new SourceCode split on '\n' into a List<string>, and _project.CodeGenerator. The project manager then raises ProjectFunctionsUpdated once the parse finishes. I prefer this to having the panel poll or re-parse on its own, because the project manager already owns the functions list and its notification. I keep the call inside the existing guard so a view without a loaded POU still does nothing. Splitting on '\n' leaves a trailing '\r' on CRLF lines, and I still need to check that the parser tolerates that.

The test has to allow for the timing. The parse probably runs on a worker, and the event likely arrives on a timer tick, so the test pumps Application.DoEvents with short sleeps until the event fires. It then asserts that ProjectFunctionsUpdated was raised and that project.Functions[pou.Name].FindFunction("Foo") is not null after the editor text declares Foo.